Several menu handlers open the shop with bare numbers for the tab. The main store is 0 and the free-lives tab is 3, and the same number goes to both SetCurrentTab and setScrollValInTab. A reader cannot tell which tab a call means without checking the shop's layout, so a slip is easy to miss. Other screens such as the map and pause alert open the shop the same way. Each call site should name its tab in a way that reads clearly, and nothing a player sees should change: same tabs, same scroll targets, same sounds.

In this menu manager, HS_ShopBtn, HS_LifeAdd, HS_KeyAdd and HS_CoinAdd each call ShopScreenManager.SetCurrentTab(0) and setScrollValInTab(570f, y, 0.6f, 0). Only the second argument changes: 0 for the shop button and coins, 502.1296f for lives and 322.5917f for keys. The free-lives handler near line 310 passes 3 to both calls, with 30f as the first scroll value. Only a nearby comment says what 3 means, and nothing in the call itself says what 0 means.

The trouble is readability and drift, not wrong behaviour today. The tab index appears twice per handler, in two different calls. A mistyped number would still compile and quietly open the wrong tab, or scroll one tab while showing another. I want every call site to name its tab: STORETAB for index 0, FREETAB for 3, and BOOSTTAB for 2, which the pause alert uses. A ShopScreenTab enum probably fits. I have to check that each member's underlying value matches the index the shop code expects now, or the rename turns into a change in behaviour.

I could make SetCurrentTab and setScrollValInTab take the enum directly, which would rule out stray ints. But that means changing ShopScreenManager's signatures and whatever inside them indexes arrays or UI lists by int. For now I keep the int parameters and cast at each call with (int)ShopScreenTab.X. That keeps the change local and mechanical. Tightening the signatures can come later, once every caller uses the enum. I am also not folding the repeated set-tab, scroll, set-screen-mode sequence into one helper. That would be a separate refactor, and the order differs slightly between handlers: some scroll first, some set the tab first. I leave that order as it is.

The same pattern lives in MapScreenManager's key and coin handlers, which pass 0 with 322.5917f and 0f, and in PauseAlertScript's boost button, which passes 2. I update those in the same pass so no literal tab indexes are left beside the enum. In PauseAlertScript, nPurchaseType is also set to 2, and its comment says it uses the same index as the scroll call. But nPurchaseType is a separate concept and this change does not touch it. Whether it should share the enum needs a look, not an assumption. The scroll float values stay exactly as they are.

Since the casts should give the same integers as before, the key check is that the enum values are STORETAB = 0, BOOSTTAB = 2 and FREETAB = 3. A small test can assert those underlying values directly, so that reordering the enum later fails loudly. Beyond that, a manual pass is enough. Opening the shop from the menu's shop, life, key and coin buttons should land on the store tab at the same scroll positions. The free-lives entry should land on its tab. The pause alert's boost button should show the boosts tab.